The WMV tag tests build two separate one-second videos with ffmpeg: one to check that tags written by another program are read, and one to check that our own written tags read back. Each ffmpeg run costs time, and both files start with the same kind of tags, so the suite pays twice for one fixture. I want one test that reads tags from another writer, then writes over that same file and reads it back, with the same checks as before. The test that opens the shortcuts program's main window should go as well.

Right now ReadsTagsOfAnotherWriter makes a WMV with title and genre metadata, checks title, genre and a one-second duration, and deletes the file. WrittenTagsReadBack makes a second WMV with only a genre. It writes a new title, star rating, JPEG cover art and two chapters, then checks what ffprobe and ReadWMVTags see, does a second write, and finally clears the markers. The second test's setup is really a subset of the first's, so the work is done twice.

I'll fold both into one test, ReadWriteAndReadBack. It starts from the first file, which has title "Read Me" and genre Drama, and asserts those values and the duration. It then keeps that file instead of deleting it and goes on with the write steps. The first read-back expects "New Title" with Drama still there. That also covers the case where a write replaces the title but keeps a tag it does not name, and from another writer's tag, not only our own. The later local becomes an assignment to the existing tags variable. The one comment above the merged test describes the whole sequence. Once this is done no caller relies on Wmv's empty default for options, so I'll make the parameter required.

In the other test file I'm also dropping MainFormOpens. It shows a real form, pumps messages and reads the clbTypes list through reflection. That is probably more brittle in a test run than the value it adds. The rest of that file, the shortcut tests, stays as it is.